When a screen's play program has unsaved changes and I am asked to save before leaving it (for example on New), a failed save only shows "保存失败!" and then the program is discarded anyway. My changes are lost even though they were never written. If the save fails, the program should stay open with its changes, just as it does when I choose Cancel.

SavePlaylistAndContinue returns false only when the user picks Cancel. Answering No, cancelling the file dialog, and a failed save all return true. There are two save paths. One saves to the existing PlayProgramName. The other saves to a name the user picks in the file dialog. On either path, when SavePlayProgram returns false, the method shows the SaveFailed message and falls through to true. The caller then goes on and drops the program. A failed save is really the same as Cancel: nothing was persisted, so going on destroys the work. The smallest fix is to return false right after the failure message on both paths. The caller already handles false as "stop", so it should need no change. I also need to update the summary and the inline comment so they say Cancel or a failed save returns false.

A test should save a program and change it. It should then make the save target unwritable, for instance by replacing the file with a directory of the same name, and trigger New. It should assert that PlayProgramName and IsPlayProgramChanged are unchanged. Once the target is writable again, New should go ahead.